When a palette that is not a user-created generated bridge gets rebridged, its changes are never saved, because the code returns early right after publishing the rebridge request. Every rebridged palette should be saved. Only user-created generated bridges should still wait for rebridging to finish before saving.

Right now the rebridge branch sets _bridgingTarget to the palette only when IsUserCreatedGeneratedBridge is true, and then publishes RebridgePaletteRequestedEventPayload. For any other palette it returns at once, so execution never reaches the "save any changes to the target palette" section below. That early return is the bug. Those palettes are rebridged but never persisted. The return was probably written to skip the wait, since _bridgingWait only has meaning when a bridging target is set. It skips the save along with it.

The fix is to flip the condition. User-created generated bridges block on _bridgingWait.WaitOne() so the save includes full bridge info. Every other palette falls straight through to the save without waiting. Waiting on the others would likely hang, because no target was registered to signal the handle. One thing still needs a look: whether the save path assumes bridge data is present, since for non-generated palettes the rebridge may still be in progress. A test should rebridge an ordinary palette, assert that a save happens without blocking, and confirm that generated bridges still save only after the wait is signalled.